Several callers refer to the three valid-readings criteria (overall percentage, readings per hour, hours with valid readings) by other names, such as PercentageCompleted, ReadingsCapturedPerHour or HoursContainingReadings. Those names should resolve to the existing criteria so the callers build and behave the same.

Today the enum has exactly three members: MinimumOverallPercentageOfValidReadings, MinimumNumberOfValidReadingsRequiredPerHour and MinimumNumberOfHoursContainingValidReadings, the last set to 2. Callers use other names for these three criteria, so their references do not resolve. I could rename every caller. Instead I will add alias members that equal the existing ones. That keeps the underlying values unchanged, so stored integers and comparisons still work, and it matches how the sibling helper enums are being handled. Some aliases, like Enable and Sequence, are unclear as names, but callers use them for these criteria, so I map them as well.

Aliases have side effects. Calling ToString on a value with several names may return any of them. Enum.GetValues returns one entry per name, so a list built from it would repeat entries. A switch cannot use an alias and its target as separate cases. I still need to check where this enum is displayed, parsed or switched on. A test should check that each alias equals its target value and that Enum.Parse of an alias gives the same criterion.